Command-completion handlers test `CommandResult.Outcome` against names the library no longer uses: `Complete`, `NoError`, `OK` and `Success`. The success value is now `CommandSuccess`. So these handlers do not compile or never run their success path. They should test for the library's actual success outcome.

In this file, three completion handlers cast `e.Result` to `CommandResult` and test `Outcome == CommandResultOutcomes.Complete`. Each success path then waits a second or calls `SetMBOff()`. The connection library's outcome enum now names success `CommandSuccess`, so `Complete` no longer matches. The same drift appears elsewhere, under `NoError`, `OK` and `Success`. The smallest fix that keeps behaviour the same is to point each comparison at `CommandSuccess`. I considered adding a helper or a mapping layer over the enum, but that would mean new structure for what is really a rename.

Other code moves to the new API at the same time. That includes `SendMode.Write` becoming `Normal` and the `ModbusTransferResult` value renames. Any remaining old outcome names elsewhere still need a search. A test should check that a successful result reaches each success branch, and that a result with an error or any other outcome does not.